The readiness check names the hash it downloads from the public publish URL as if it were a local file's hash. That misleads anyone reading the update code. The name should say the hash comes from the origin, with behaviour left exactly as it is.

Right now the readiness check adds a fresh nonce to plan.PublishUrl, so no cache can answer and the origin has to serve the file. It hashes what comes back with HashOfAsync. Then it compares that hash to plan.Sha256, ignoring case, to set exeOk. The hash goes into a variable called localHash before that comparison. Nothing about it is local, though. It is the origin's view of the published exe, which is the whole point of the nonce. A reader could easily think a local build artifact is being checked against the plan, and that gets the purpose of the check backwards.

So I'm renaming it to originHash. The fetch, the nonce and the case-insensitive comparison stay the same. A rename is enough; I don't need a comment to explain a misleading name. Any later use of localHash in this method still needs a look, such as a log or error message that reports the mismatch. The bundle check that follows may use matching names, so I'll keep them consistent. Behaviour is unchanged, so existing tests should pass as they are.